The spell info dialog, and editor code generally, read native strings through Module1 helpers whose short names (fhl, fhm, fep, dhv) say nothing about what they do. Callers should read as self-explanatory, so the code can be maintained without guessing what each helper does.

The spell info dialog fills tbLocName, tbDesc and tbTarget by passing the addresses of the SpellInfo fields locName, desc and target to Module1.fhl. It then wraps the returned characters in a managed string. The name fhl gives no hint that it returns a character pointer from a NativeString. Sibling helpers are just as opaque: fhm builds a managed string, fep localizes UI text, and dhv returns the map document. I am giving them descriptive names: GetCString, ConstructString, LocalizeUI and GetMapDocument. In this file that only means switching the three fhl calls to GetCString. The arguments and the new string wrapping stay exactly as they are.

I could leave the old names and only add comments. But every call site would still read cryptically, so renaming at the source is cleaner. Behaviour must not change. The rename also has to reach the perk dialog, the unit and building forms, the selection lists and the main form's undo, redo and toolbar text. Any caller that is missed will fail to compile, so a full build is the check. A manual look at the spell dialog's fields should confirm they show the same text as before.